The window-handling method named `ActivateWindows` actually closes the HUD for each handle it receives. It needs a comment to warn readers about this, and callers can misread what it does. The name should say that it releases the windows. The redundant cast around the window handle when building the hand history DTO should also go, so the code reads plainly.

Today `ActivateWindows(nint[])` loops over the handles. For each one it calls `EnsureChannel()`, then `importerService.CloseHUD`, then logs. An inline comment admits that this is the opposite of what the name suggests. The matching method in the capture-side importer also untracks windows through `UnCatchActiveWindow`. I'll rename both to `ReleaseWindows`, which lets the apologetic comment go. Renaming is better than keeping the old name and expanding the comment, because every caller still reads "activate". Any interface or override declaring `ActivateWindows` and every call site must be renamed together, and those still need a look across the project.

Separately, `GetWindowHandle()` is cast to `IntPtr` before `ToInt32()`. If it already returns `IntPtr`, as passing it to `TrackWindow(IntPtr, …)` suggests, the cast is noise and can go. `CloseHUD` keeps its `(IntPtr)handle` conversion. A test should pin down that `ReleaseWindows` still calls `CloseHUD` once per handle, and that it keeps going after one handle fails, because each iteration re-ensures the channel.